The scenario tests for the roadside shop, the friend's stall and the tea pavilion leave several player actions unchecked. They cover advertising a cell, but not buying off the advert cooldown with crystals through the speed-up button and its confirmation. Moving the tea pavilion to a new place is not tested. Helping on a friend's farm is not tested either: loading a friend's stall slot that asks for help, or giving help at a friend's tea table. These flows spend the player's goods or crystals and depend on the server's answer, so they need coverage driven through the real UI and input.

The advert test, AdvertisingACellOnSaleStartsTheAdvertCooldown, takes the first FULL cell of the shop. It calls TryToAdvertise, waits until the cell is advertising and unblocked, and then asserts MustCooldownToAvertiseSomething. That only proves the cooldown starts. Nothing checks the speed-up path, where the player pays crystals to end the cooldown. The other three flows I want (moving the pavilion, helping a friend's stall slot, giving help at a friend's tea table) have no tests at all. The nearest existing test is the one asserting HasSlotsWithHelpRequested on the ceremony.

I extend the advert test rather than writing a new one, because the speed-up needs a running cooldown, and this test is what starts it. These tests share one game session, so the shop may already be cooling down when the test runs. If it is, TryToAdvertise would likely fail, so I advertise only when MustCooldownToAvertiseSomething is false, and assert the cooldown either way. I note the crystals owned and compute the expected price with GameConstant.CalculateBoostCost(Shop.TimeLeftToCooldownAdvert) before clicking. Then I open the shop and click the speed-up button's "_button" twice: the first click asks and the second confirms. I wait for the cooldown to clear, assert the crystals dropped by exactly that cost, and close the dialogs. One risk is that the time left shrinks between my reading and the server's charge. Within a frame or two the boost cost probably does not change, but if the test flickers, the cost granularity is worth a look.

To move the pavilion I want real input, not a call that sets the position. I take the ceremony's GameObject and pick the first building-grid cell other than its current one where CanBePlaced accepts the pavilion's shape, using the buildings-grid and zone occupancy flags. I send a LongPushEvent to its InputListener at its screen point. I then dispatch a global EndPushEvent at the screen point of its position offset in world space by the distance to the target cell. I accept on the last MovingToolbar under DialogsParent and wait until Position equals the target and the ceremony is not blocked. This changes the farm, so a finally calls GoHome, which brings back the farm as the server holds it, and the other tests stay unaffected.

For the friend's stall I Visit("2") and take the first Line3 slot with HelpRequested, noting how many of its toll goods I own. I tap the stall to open StallDialogView. The blank prefab lacks the slot art whose click would open the help window, so I activate StallDialogProvideHelpView myself, call SetView(slot), and click "_load". The assertions read Line3[0]. That holds only if friend "2"'s first help-requested slot is at index 0, which I need to check in the fixture data. The helper must be the player's Id, and the goods must drop by the toll count. GoHome runs in finally.

The tea table is simpler, because the friend view's "_giveButton" opens with the tap. I take GetFirstSlotToHelp, tap the ceremony, and click the give button. I wait until HasSlotsWithHelpRequested is false and the pavilion is unblocked. Then I assert three things: the slot with the same Id has the player's AsFriendableItem as helper, the goods dropped by the toll count, and the pavilion's "_friendTooltip" is now inactive, so the call for help is gone from the scene as well as from the data.

Other test files in the suite are being reworked in the same spirit, moving from calling model methods to going through taps, holds, drags and toolbar buttons. These tests follow that pattern and rely on the existing helpers: Click, OpenShop, Owned, Visit, GoHome and CloseDialogs.